The readxml methods in our SDT classes name their local read-status variable differently from the name used for the same status elsewhere in the codebase. The variable holds the reader's last Read() result and, when an unrecognized child element turns up, the negative count of elements processed. It is also what the method returns. Every readxml should use the one established name for this status, so the classes read uniformly and can be searched and compared easily. Parsing behaviour and return values must not change at all.

Each readxml sets a local short readResult to 1 and takes the element name into sTagName. If the element is not simple, it reads forward and loops while the read status is positive and the reader has not reached the closing tag with that name. A start element with the same name keeps the loop going. Each recognized child stores oReader.Value, sets readOk when the status is positive, and reads again. If no child matched, readOk stays 0, the method appends to context.sSOAPErrMsg, and sets the status to nOutParmCount times -1. The method returns that status.

I want a pure rename to GXSoapError across every readxml, not a broader refactor such as pulling the loop into a shared helper. A rename can be checked by eye and leaves the classes independent. The name is a bit misleading, because the variable also carries positive "keep going" values, but one shared name matters more. The rename has to reach every use or the code will not compile: the declaration and its initial 1, the first Read(), the while condition, each readOk guard, each re-read after a matched child, the negative assignment, and the return. The classes differ in layout, with condition order, casts and brace style all varying, so I should edit each one by hand rather than run a blind text replace. The same readxml pattern in further classes probably needs the same treatment.

Tests should pin the return values as unchanged. A well-formed element still returns a positive status. An unknown child in the third position still returns -3 and appends "Error reading" followed by the tag name to sSOAPErrMsg. A nested start tag with the same name still does not end the loop.